The report proxy helper keeps a private ownership flag whose name is misspelled as m_owendByCurrentUser. The misspelling makes the field hard to find when searching for "owned" and looks careless next to the rest of the class. The field should be spelled correctly, and the helper's behaviour should stay exactly as it is.

The ProxyHelper constructor reads the creator's id from the stream and sets m_owendByCurrentUser once, by comparing userProfile.UserId with m_createdByUserId. The comment there notes that the flag does not follow later changes to the current user. The writability getter reads the flag again, together with m_accessType and AccessType.PublicReadWrite. The misspelled name shows up in three places: the declaration, the assignment in the constructor and the getter. I rename it to m_ownedByCurrentUser in all three.

This is a pure rename. I leave the comparison in the constructor and the boolean expression in the getter untouched, so nothing a caller sees should change. The field is private, so no other class can refer to it. Still, the compiler is the real check here: a missed reference fails the build. I also want a quick search for the old spelling elsewhere in the project, in case a sibling helper copied it. No new test is needed, and the existing tests for the ownership and access-type results should pass as they do now.